When user-auth settings are converted from V3.1 to V7.22, the server function limit's print-send permission is lost: the converted NAS function limit never reflects whether print-send was enabled. Separately, when the converted list already holds exactly enough entries that the next index is 20, no padding entry is added, so the list does not end at Index "20". Both break the converted configuration.

In the function-limit block, the IsEnablePrintSend check writes "All" or "Off" into objDestNasFunctionLimit.EnablePrint2. A few lines later the IsEnablePrint check writes EnablePrint2 again, so the print-send result is always overwritten and EnablePrintSend2 is never set from the source. The comment above the IsEnablePrint block describes this overwrite as if it were intended, which hides the bug. The fix is to direct the print-send result to EnablePrintSend2, matching how IsEnableFaxSend maps to EnableFaxSend2, and to drop that comment since nothing is overwritten any more. I keep the IsEnablePrint block as it is.

For the padding, the comment says blank entries run from intCons up to 20, so the list always ends at Index "20". With the guard intCons < 20, the case intCons == 20 skips padding and leaves index 20 missing. The guard becomes intCons <= 20. I still need to check that the loop body inside the guard includes 20 as its upper bound, so this case adds exactly one entry and none beyond it. Tests should cover each combination of IsEnablePrintSend and IsEnablePrint landing in separate fields, and intCons values of 19, 20 and 21 to confirm the final index and the entry count.